The envelope release schedule dialog opens on whichever mailing year happens to come first in the list of years, which often is not the current one. Users then have to change the year by hand before they work on this year's schedule, and can easily act on the wrong year by mistake. The dialog should open on the current mailing year. The other years should stay in their usual order.

Today the EnvelopeReleaseScheduleModel constructor assigns controller.GetYears() straight to EnvMailingYears, so the list keeps the controller's order. The dialog opens on the first entry, so that order decides the year it starts on. The controller already exposes GetCurrYear(), and its result can be compared to the string Year field through ToString(). I will stably order the list by whether each Year differs from the current one. OrderBy is a stable sort, so the current year moves to the front and the rest keep their original relative order. I prefer this to sorting the years descending, because that only happens to put the current year first when no later year exists. I also prefer it to adding a separate selected-year property, since the dialog already opens on the first entry. If the current year is not in the list, nothing changes, and if it appears twice, both copies move to the front. The result goes back into a List via ToList, so the property type stays the same.

For the test, FakeTools.GetYears has to return more than one year, with the current year in the middle: 2025, 2026 and 2027. I expect the fake's GetCurrYear to yield 2026, but that still needs a look. The test should pin the exact order 2026, 2025, 2027. That checks that the current year comes first and also that the remaining years keep their order.